The HR contract form no longer fits the reorganised control library. Its base data-entry form, its text-entry fields and its ribbon button now live under new Dalratra-named namespaces. The form still refers to them by their old Xtra-based names. Several sibling forms, including ReportBuilder, RestaurantsTypesManagment and HRImportFilesTypes, are being moved over, and this one must follow so the solution builds and the form opens again. It should keep the same controls, layout and behaviour, and only point at where those types live now. Controls that were not relocated should stay as they are.

FrmHRContract derives from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its designer fields spell out every control type by its full namespace. That covers XtrDataText under Dalratra.Controls.EnterDataXtra and XtrButton under Dalratra.Controls.XtraControls.XtrRibbon. The base form and these two control types now live elsewhere: the base form as FormDataEntryDalratra under Dalratra.Forms.InheritsDalratra, the text control under Dalratra.Controls.EnterDataDalratra, and the button under Dalratra.Controls.DalratraControls.XtrRibbon. So the old qualified names in this file no longer point to the right types.

The move is partial, and that is the catch. In the sibling forms, XtrDataNumber, XtrSearchData, XtrDataNumeric and XtrEnterDataGrid still come from EnterDataXtra. The EnterData and Ribbon controls are untouched. HRImportFilesTypes still uses XtraControls.XtrGrid.xGrid, even though ReportBuilder's xTreeGrid moved. A blanket find-and-replace of "Xtra" with "Dalratra" would break those. I change only the base class, every XtrDataText field, and the XtrButton field, and leave the number, search, numeric and ObdavoGroupBox and EnterCheckBoxData declarations alone. This file uses fully qualified names rather than a using directive the way ReportBuilder does. So I keep that designer style and rewrite the qualified names in place, with no using, alias or shim, so the designer keeps round-tripping cleanly.

Other parts of the form need the same treatment. InitializeComponent probably constructs these controls with the same qualified names. Every "new" of XtrDataText and XtrButton there must change in step with the fields, or the assignments will not compile. The code-behind partial may also name the old base type or cast to it, and that still needs a look. Any field of these two types that sits among the other declarations should move too, not just the ones near the top.

To check it, the project has to build with no references left to the old namespaces for these types. The form should also open in the designer with its base-form features intact. A quick run should confirm that the contract form loads, the text fields and the button bind and respond as before, and that saving a record still works through the new base form.